In the talk window, a player's name in a name line always renders in the regular weight, so callers cannot emphasise it where it should stand out. Praise and criticism tags also make every caller pass the vertical padding, even though most use the same value. Emphasis should be available for names, and tags should work with minimal arguments.

NameLine builds the name label by calling Text(player.Name, 12, nameColor) and never passes a weight. Text already accepts a bold flag and sets unityFontStyleAndWeight from it, so the only thing missing is a way for NameLine's callers to ask for it. I'll add a trailing optional bold parameter that defaults to false and forward it to Text. That leaves every existing call, positional or named, rendering as it does today. The ellipsis, the link hover handling and the positional arguments before it don't change.

For Tag, I'll give paddingVertical a default of 1. A caller that wants different padding still passes its own value. This follows the same pattern as Border's width and Labelled's lead, which other files are making optional too. A quick check should confirm that an existing name line stays in normal weight and that bold: true gives a bold name. It should also confirm that a tag built without padding gets 1 on the top and bottom and 7 on the sides.